The legacy replenishment service cannot fetch a device's assigned replenishment tasks against today's domain model. Its assigned-task method still takes a Guid user id and a string device id, and it uses status, calculation-type, inventory and alias-metadata members the entities no longer have, so this part of the service does not build. The handheld flow needs `GetAssignedTasksAsync(int userId, int deviceId)` on `ILegacyReplenishmentService` to work with integer ids. It must mark returned tasks as in process and report quantities correctly, so the legacy replenishment scenario can be exercised end to end.

Right now the method is `GetReplenishmentTasksAsync(Guid userId, string deviceId)`. It checks app settings, loads the user and collects the device's assigned tasks. For each one it works out the min and max requirement, builds alias entries and the lot data, then updates every collected task that was not already in process. Almost every domain reference in it is stale. It compares against `WorkQueueTaskStatus.Process`, tests for `ReplenInventoryNeedCalculationType.ItemMasterQuantities`, reads alias quantities from metadata through a `"ItemAlias-{id}-UOMQty"` key, treats an empty `LotNumber` as untracked stock, and stamps `StartTimestampUtc`. It also imports `CYNOTIA.Mgr.Dom.Extensions`, which the sibling partial that computes aggregate need is dropping as well.

The cause is drift between this partial and the current entities and interface. Users and devices are keyed by `int` now, and the interface names the member `GetAssignedTasksAsync`. So I'll rename the method and change its parameter types instead of adding an adapter. The other partial already forwards interface names to older method names, like `GetAvailableTasksAsync` to `GetAvailableTaskByTypeAsync`. A one-line forwarder here would still leave a Guid/string signature that nothing can satisfy, though. Better to fix the method in place.

For the mapping, the status becomes `WorkQueueTaskStatus.InProcess`. It applies both in the "not yet in process" check and in the bulk `ExecuteUpdateAsync`, and those two must agree. Otherwise tasks already started get rewritten, or new ones never get marked. The calculation-type branch that reads `AreaMinQuantity`/`AreaMaxQuantity` should key on `ReplenInventoryNeedCalculationType.Area`. The existing comment already says area min and max are the special case and everything else falls back to the pickface values. The alias quantity now comes from metadata rows matched by `ItemAliasId` that carry a `Quantity`, which replaces string-key parsing. Stock not tracked by lot becomes inventory with a null `LotId`. The update timestamp goes to `UpdatedDateTime`. That matches what task assignment in the other partial sets, so the separate start time is probably no longer a concept on the entity. I should confirm that before relying on it.

Some edge cases need to keep working. An item with no matching alias metadata must still yield the default from `FirstOrDefault` and not throw. A missing `ItemMaster` still gives 0 for min and max. A task whose need drops under 1 is deleted and still sits in `assignedNotInProcess`. The comment notes the later status update touches no row for it, and the rename must not change that ordering. Tasks with no `Location` still give 0 for the untracked quantity, and they skip the existing-lots lookup.

Other places have to follow. Callers of the old name, probably the legacy endpoint or controller, need the new name and integer ids. The aggregate-need partial also moves from `LocType.Presentation`/`RawAssemblyArea` to `LocationType.Pick`/`Replenish`, and its need struct moves elsewhere. That work is separate from this method, but both have to land together for the build to pass. I still need to check whether anything else referenced `StartTimestampUtc` on replenishment tasks.

For tests, the SQLite-backed legacy host fits. Seed an item with pickface 10..50 and 4 on hand, assign the task to the device, then call `GetAssignedTasksAsync`. The test should check four things:
- The task comes back with the expected need.
- Its status in the database is now `InProcess` with `UpdatedDateTime` set.
- `QtyNotTrackedByLot` sums only the inventory rows with no lot.
- An item using the `Area` calculation type reports the area min and max, not the pickface values.

A second call should leave the already-in-process task's timestamp alone.